When a traveller opens their booking on the responsive web page from the app, the last name or e-mail goes into the link unencoded. Names or addresses with spaces, ampersands, plus signs or accented letters therefore break the query or arrive altered. The booking page should receive the value exactly as typed.

BuildResponsiveWebPageUrl fills ResponsiveWebHost + ResponsiveWebPath with string.Format. It takes LastName or Email, depending on IsNameSelected, as the first value and ReservationNumber as the second, and inserts both raw. A name like "O'Brien Smith" or an e-mail with a "+" or "&" therefore yields a query string that the server splits or decodes wrongly. The fix is to wrap the chosen name or e-mail in Uri.EscapeDataString before formatting. I prefer that to Uri.EscapeUriString or to encoding the whole URL afterwards, because only the data segment should be escaped and the format's own "?", "&" and "=" must stay literal. The example comment should also say that the value is now encoded. ReservationNumber is still passed as is, which is probably fine for alphanumeric references but still needs a look.

The other redirect that builds "/Booking/Manage?ln=" from BookingRetrievalManager's LastName needs the same escaping, so both paths behave alike. A test should check that a last name with a space, "&" and a non-ASCII letter, and an e-mail containing "+" and "@", come out percent-encoded in the ln parameter. It should also check that a plain "Smith"/"ABC123" pair still produces the documented URL, and that an empty string does not throw.